Several test classes each define their own private copy of the same two helpers. One starts the game and brings it to the home screen with the start alert dismissed. The other checks whether a named object is active in the hierarchy. These copies live in the promotion tests, the game screen tests and the store and ads tests, and they are already identical. If the start-up sequence or its timings ever change, every copy has to be edited by hand. The goal is a single shared way for all test classes to reach the home screen and to query whether an object is active, with no change in what any test does.

Right now the promotion test class, the game screen test class and the store and ads test class each carry a static Home method. Each one calls World.Start() and then runs "wait 3", "tap PRIDALINStartAlert_No_Btn" and "wait 1.5". The promotion and game screen classes also each have a one-line static Active(path) that returns Host.Find(path).activeInHierarchy. The store tests have no Active helper of their own. The copies match each other, so there is no bug today. The risk is drift: a tweak to the start-up wait in one class would quietly leave the others on the old timing.

World is the static harness every test already goes through for Start, Run, Printed and Fresh. These helpers belong there, so I'll add public static Home and Active to World, right after Start. Inside World, Home can call Start and Run directly. I'm keeping the bodies exactly as they are, including the 3 and 1.5 second waits and the tap on the start alert's No button, so timing-sensitive assertions behave the same.

I could have made a shared base class for the test classes, but these are plain xUnit classes with no common base, and World is already the single entry point they lean on. A static method on World is also reachable from other static helpers. GameScreenTests has a static Match() that calls Home(), and that call just becomes World.Home(). Another option was to pass the start-alert dismissal into Start as a flag. That would mix two concerns and change Start's signature, which the loading-screen tests call with answer: arguments.

GameScreenTests keeps its local Texture helper and StoreAndAdsTests keeps Hud. Those are specific to their screens and aren't duplicated elsewhere, so they stay where they are. Some call sites in the promotion tests still reach for Host.Find(...) directly to read a component, such as a TextMesh or a Renderer's texture. Those stay as they are because they aren't activity checks.

The main edge case is Active on a path that Host.Find can't resolve. The current helpers dereference the result without checking it, and the shared one does the same, so a missing object throws just as it does now. I'm not changing that, because the promotion tests sometimes assert existence separately with Assert.NotNull before checking activity. Name collisions inside World also need a check: World gains members called Home and Active, and I should confirm nothing there already uses those names. Any other test classes in the project that rolled their own copy should probably be looked over and switched too.

Every call site changes from Home() to World.Home() and from Active(...) to World.Active(...), and the private definitions get deleted. That covers each Assert.True/False(Active(...)) in the promotion and game screen tests and each Home() call in all three classes. Nothing new needs testing, since this is a refactor. The existing suite is the check: every test should pass unchanged. The back-button timing tests, like BackIsTakenOnceInTwoSeconds and the exit popup flow, are the most sensitive to the home-screen start-up timing, so they're the ones to watch.